Patients created through the web service registration path, and through the other patient save path, are stored without pinyin or wubi search codes. Staff who search by those codes cannot find these patients. Patient records from these paths should carry lowercase pinyin and wubi codes derived from the name. Separately, each new outpatient registration should record whether it is a return visit, meaning whether the patient already has earlier visit records.

In the registration method, patientInfo gets its doctor and adviser from pmPatient and its active flag set to true, but PyCode and WbCode are never filled. The same holds in the later method that saves infoBsPatient before branching on whether ID is 0. Both codes should be set just before the save, from the name, using PyWbHelper.SixBitPYCode and SixBitWBCode. I lowercase them, probably to match how other patient entry points store the codes; that still needs a look. Setting them before the ID == 0 branch means updates refresh the codes too when a name changes. A null or empty Name is a case I should check in the helper.

For the return-visit flag, when a new OuHosInfo is built and its MzRegNo is settled, I set IsReturnVisit to whether any OuHosInfo rows already exist for patientInfo.ID. This must run before Add, because after Add the current visit would count itself and every visit would look like a return. For a brand-new patient whose ID was just assigned the count is zero, so the flag is false. GetList loads whole rows just to count them. That is acceptable for a per-patient query. Tests should cover codes on insert and on update, a first visit flagged false, and a second visit flagged true.